The product registration form's lookups for brand, model and family, and its three search buttons, are written in a way that probably does not build under the older C# language level and framework this project has to target. The helper that fills in the name takes a Func, and the search dialogs are fed inline lambdas. The form needs to compile and open in the designer like the other forms. Behaviour must not change: a typed code still shows its name, an empty, zero or unknown code still resets to 0, and each search still lists the same records.

Today each of the three lookup handlers, for brand, model and family, makes one call to mostraNome. It passes the code box, the name box and a Func<string, string> lambda that builds the matching NG_ business object and returns the found name or null. Inside mostraNome the code is stripped of dots and trimmed. If it is empty or "0" the lambda is skipped. Otherwise it runs. The name box then gets the result, or an empty string, and the code box is reset to "0" whenever there is no name. The three search buttons each pass an inline lambda to Frm_PesqLista<T> that calls the matching listar method with the typed text and the connection.

The problem is the language level, not the logic. Lambdas and Func<> need C# 3 and .NET 3.5. The NCM register alongside also uses an auto-property initializer, a C# 6 feature. That register is being moved to a designer partial class with a plain backing field. So I take it the project is held to an older compiler and these constructs have to go. I want the same behaviour written only in constructs that older compiler accepts.

For the lookups I considered keeping mostraNome generic by passing a custom delegate type. That would add a new type just to carry one call. The simpler route is to do the lookup in each handler: normalise the code the same way, skip the query for "" and "0", call buscaMarca, buscaModelo or buscaFamilia with the same arguments, and keep the name in a local. mostraNome then takes that resolved string and only does the display. It puts the name or empty text in the name box and resets the code to "0" when the string is null. The normalising is repeated three times. That is acceptable, because each copy is a short block tied to one text box. Each handler's try/catch still wraps both the query and the display, so an error from the business layer is reported exactly as before.

For the search buttons I'll add three small private methods, one per entity, each taking the search text and returning the list from listar. For the model search that includes the empty second argument. Passing the method name to Frm_PesqLista relies on method group conversion, which C# 2 supports. I still need to check that the constructor's parameter is a delegate whose signature matches (string in, List<T> out). If it is declared as a Func, the form itself probably needs the same treatment.

Edge cases to keep: a code typed with thousands separators such as "1.234" is looked up as "1234". Whitespace-only input counts as empty. "0" must not hit the database. A code that is valid in format but not found still clears the name and sets the code to "0". The comparisons stay exact string checks, so something like "00" is still sent to the lookup as before. I also want to write down in a short comment what mostraNome now does, since its parameter meaning has changed.

A test should cover the following. Empty, blank and "0" codes never call the business layer and leave the code at "0" with an empty name. A dotted code resolves to the undotted lookup. A found code shows its name and keeps the typed code. A missing one resets to "0". Each search button should still open the dialog with the same columns and return the same rows for a given text. Finally, the project has to build at its configured language version.